Entry deletion in the client currently goes through the registration entry process in the AKUZ processes namespace. Every client delete path, including this form's flow that keeps the ambulance record, should go through the PELVETEC registration entry process, so deletions behave the same everywhere.

Here the form saves first, because deletion works on persisted data. It then builds the delete process through an unqualified `RegistrationEntryProcess.DeleteEntryProcess`, passing the entry, `ActualDelete`, the reason text and the reason type. It sets `NotDeleteAmbulanceRecord` so the route stays intact for printing. The unqualified name resolves through whatever `using` directives the file has, probably to the AKUZ version. I want this call, and the other delete, run and last-info calls across the client, to go to `PELVETEC.Processes.RegistrationEntryProcess`.

Fully qualifying each call site is more explicit than swapping a `using`. A `using` swap could leave the name ambiguous, or silently pick the wrong class where both namespaces are imported. I still need to check that the PELVETEC signature accepts a `DeleteActionKind` here and plain integers elsewhere, and that it still honours `NotDeleteAmbulanceRecord`. A test should check that deleting from this form removes the entry, keeps the ambulance route record, and stores the given reason.